When a Publisher file is loaded, its working copy name is sometimes built wrongly or not at all, for example with a dot in a folder name but none in the file name. The loader then falls back to editing the user's original. Working copies should always be named reliably.

Right now the loader builds the working-copy path by hand. It takes a Substring between LastIndexOf('\\') and LastIndexOf('.') and relies on the kept backslash to act as the separator after _appDirectory. That breaks in several cases. With no backslash in the path, the start index is -1. If the last dot sits in a directory name, or the file has no extension, the computed length goes negative. Either way Substring throws, and the catch quietly sets _loadDoc.PublisherFile to the original filename. So later edits and deletes probably act on the user's own file instead of a temp copy. A path written with forward slashes is also split wrongly.

Path.GetFileNameWithoutExtension combined with Path.Combine handles all of this. It does not matter whether _appDirectory ends in a separator, and "Flyer.v2.pub" still becomes "Flyer.v2temp.pub". I will compute the same expression for both the copy and the assignment so they can't drift apart. The other call sites that build "<name>temp.pub" should switch the same way so every path agrees. A test should cover a dotted directory, an extensionless file, a forward-slash path, and _appDirectory with and without a trailing separator.